When an MSN contact is copied into its contact-info form, the copy loses whether the contact is the signed-in user. A contact built from label, login name, type and favorite also has no defined self flag. The copy should carry the self flag faithfully, and such contacts should explicitly be marked as not self.

The copy method on MSNContact fills a `ci` object field by field: type, status, favorite, contactType and MSNStatus. It never sets `isSelf`. Any code working from the copy therefore cannot tell the user's own entry from a buddy. This probably matters for display or filtering that treats the user's own entry differently. The fix is one more assignment, `ci.isSelf = this.isSelf`, placed next to the others. I keep the field-by-field style instead of restructuring the copy.

The four-argument constructor calls a base constructor that takes the favorite flag but no self flag. That leaves self-ness to whatever default that base constructor picks. The six-argument constructor already passes `isSelf` through. Passing an explicit `false` from the four-argument constructor makes a plain contact clearly not self. It also routes both constructors to a base constructor that takes a self flag, which I still need to confirm exists with that order of parameters. A test should copy a self contact and check that the copy's `isSelf` is true. It should also check that a contact built with the four-argument constructor copies with `isSelf` false.